In GiftFoundWindow, the two places that mark a stage's prize as found use a misspelled local variable, `leveID`, for the parsed stage number. The misspelling reads like a bug and makes the code harder to search. It should be spelled correctly, with no change in behaviour.

In two near-identical blocks, GiftFoundWindow checks whether the loaded level name starts with "Stage" and whether LevelManager.instance.onMenu is false. If both hold, it parses the rest of the name as an int and sets PlayerManager.prizesFound at that index to true. The local holding that number is called `leveID`, which looks like a typo for `levelID`. This is part of a wider naming cleanup in which vague locals like `tempVar`, `prgntg` and `o` are getting descriptive names.

I'm renaming it to `levelID` in both blocks rather than merging the duplicated logic into a helper. That keeps the change a pure rename with nothing to review for behaviour. The variable is local to each block, so nothing outside them refers to it. No test is needed beyond confirming the code compiles and that finding a gift on a stage still sets the prize flag at the same index.